The requisition service code does not build against the current data-layer API. The remove-command and change-tracking helpers it relies on now have different signatures and live in different places. Spare and job order items should still queue their removal commands, and rejected job plans should still be marked deleted and removed, inside the same save transaction as before. The goal is a clean build with unchanged behaviour.

Right now, when the requisition removes spare order items and job order items, it calls AddRemovingCommandIfRequiredInTransact as an instance method on each item, then calls CheckForDelete. For job items, the job plan's CheckForDelete_AddRemoveCommand runs first. That instance method is no longer available. The same logic is reached through the static RemoveCommandManager.AddRemovingCommandIfRequiredInTransact, with the item as the first argument. The other arguments stay the same: false, IdShip and listUsedContext. Keeping the call order matters, because the job plan's removal must still be queued before the item's own.

Where rejected job items are handled, the plan is set to JobPlanResult.Deleted and CreateRemovingCommand(IdShip, DateTime.Now) is called. That method now expects a third argument. I plan to pass true, but I still need to check what the parameter controls, so the rejected-plan path keeps its current effect. The command is then queued through ChangingEntityManager.AddRemoveCommandInTransact, as before. The related files need the same kind of fixes: the generic ChangingEntityManager<T> for list deletes, renamed named arguments, qualified DBServices.ChangingEntityManager calls, and a nullable Sum. A test should check that rejecting a job item produces a deleted plan with a queued remove command, and that items removed during a save leave removal commands in one transaction.